If I use the time warp, pause, and then replay the level or go back to the main menu, the player's slowed time factor carries over into the next session. Movement and knock-down timing are then wrong there. Leaving the level this way should restore both game time and the player's time factor to normal.

Right now each of the pause menu's exit handlers resets Time.timeScale to 1 before loading. That covers replaying the current level and the two routes to MainMenuScreen. None of them touch PlayerController.relativeTimeFactor, which is static. So a time warp that was active when the player paused survives the scene load, and the next session starts with the player still scaled. The fix is to set PlayerController.relativeTimeFactor back to 1 right next to each Time.timeScale reset. I'm not relying on PlayerController to reset it on startup, because the static probably outlives the instance, and the pause controller is the place that knows we're leaving.

In PlayerController, the ground-attack fall should accumulate Time.deltaTime times relativeTimeFactor instead of comparing against Time.time. GetUpPlayer's Invoke delay should divide by the factor, not multiply by it. A test should check that time warp, then pause, then Replay leaves both Time.timeScale and relativeTimeFactor at 1. A second test should check that a slam during time warp knocks the player down and gives control back on the usual schedule.